Deleting data through the PostgreSQL provider misbehaves in three related ways. Removing an Accessi row fails because the delete targets an Id column, but Accessi rows are keyed by TableName, as updates already assume. Deletion records can go to the Cancellazioni table of the active company instead of the company being updated. And GetCancellazioniTableName returns the company schema unquoted (7.Cancellazioni), unlike the quoted form used elsewhere, so the name cannot be used directly in SQL. Deleting Accessi entries should work, and each deletion should be recorded under the right company.

GetDeleteCommand builds one statement for every table: DELETE FROM the quoted schema and table WHERE Id = @Id, with an Int32 parameter bound to the Id column. Its own comment admits that Accessi is the exception, because an Accessi row has no Id key here. So deleting an Accessi row cannot work. I pick the key column from the table name: TableName for Accessi, Id otherwise. The column name goes into the WHERE clause and the parameter, and the DbType follows the key: String for TableName, Int32 for Id. A generic lookup through table.PrimaryKey is possible, but the update path probably special-cases Accessi on TableName already, and matching it keeps the two paths consistent for now. I still want to confirm what that update command actually does.

The insert into Cancellazioni uses GetFullyQualifiedTableName("Cancellazioni", ActiveCompanyId), even though a companyId is in scope. When a provider updates a company other than the active one, the deletion is logged in the wrong schema. Passing companyId fixes that. Separately, GetCancellazioniTableName formats "{0}.{1}" with no quotes around the company id. A bare numeric schema like 7 is probably not a valid identifier in PostgreSQL, so callers cannot use the result in a query. I will quote it the same way GetFullyQualifiedTableName does. Any caller that already adds its own quotes would then double them, so I need to check the callers.

For tests, the existing cancellation test should build its query from b.GetCancellazioniTableName instead of hand-quoting the schema, so the helper's output is exercised. I will add a test that inserts two Accessi rows, for Articoli and Listini, saves them, deletes the Articoli row found by key, and saves again. It then asserts that only Listini remains in that company's Accessi table.